The server sends the same kinds of data under different, inconsistently named message types. A member's offer list goes out under several types depending on which handler sends it, and the same is true of a member's session data. The security profile, pricing profile and daily cap rule lists use "...Response" names even when they are pushed unprompted to every admin. Because of this, the console and PC clients have to know every variant, and an update can be missed when it arrives under an unexpected type. Each kind of payload should travel under one clearly named message type.

Today the member-offers handler replies with MemberOffersData. Elsewhere the same list from GetMemberOffers goes out as GetOffersResult after an offer is assigned, as MemberOffersResponse to PCs after a gift is approved, and as OffersListRequest in the broadcast to a member's PC. That last name reads as a request even though it carries data to the client. Session data shows the same spread. HandleGetUserSession and the refresh path send UserSessionDataResponse, while other paths send the same UserSession object as MemberSessionResponse or MemberUpdate. A receiver that handles only one of these names misses the data that arrives under the others.

The list-type replies here are SecurityProfilesResponse, PricingProfilesResponse and DailyCapRulesResponse. The pricing and daily cap saves build that message and send it to a copy of _adminClients, so it is really a push to all admins and not only a response to the caller. The "Response" suffix therefore describes only part of how these messages are used.

I am settling on one name per payload, chosen for what it carries rather than how it is triggered. MemberOfferList replaces every offer-list variant, UserSessionData replaces every session-data variant, and SecurityProfileList, PricingProfileList and DailyCapRuleList replace the three "...Response" names. I could keep the old names and add client handlers for each alias, but that would keep the sprawl and leave room for the next mismatch. Renaming at the send sites fixes it at the source. In this file only the MessageType argument changes. Payloads, the order of the SendTo and SendOk calls, and the copy-under-_adminLock pattern all stay as they are, and the unawaited SendTo inside the admin loops is also left unchanged.

The same consolidation reaches other areas. SessionTimeUpdate becomes TimeUpdate, MemberTimeCreditsList becomes TimeCreditList, GiftRequestNotification becomes GiftRequestNotify, and MemberAdded becomes MemberAddedFull. The big auth-gated list in ProcessMessage is being rewritten at the same time, and I need to check that it still covers every admin request type after the enum changes.

The MessageType enum itself has to gain or rename these members, and the retired ones should probably go. I still need to check how the type is serialized. If it is sent as an integer, removing or reordering members shifts the values, so the server, the console and the PC client must be shipped together. If it is sent by name, a mismatch shows up as an unknown type instead. Either way, the console's and PC client's dispatch switches have to move to the new names. Places that handled several aliases collapse into a single case, and I have to make sure that merged case applies the payload the same way for each former alias. For example, a MemberUpdate handler and a UserSessionDataResponse handler may have done different UI work with the same UserSession object, so that needs checking.

Tests should assert the outgoing type for each handler. HandleGetMemberOffers, offer assignment, gift approval and the per-member offer broadcast should all emit MemberOfferList. HandleGetUserSession, the refresh path, time-credit addition and product payment should emit UserSessionData. The get, save and delete paths for security profiles should all return SecurityProfileList, including the early return when the profile is missing or default. Pricing and daily cap saves should reach every connected admin with the list type. An end-to-end check that a client registered only for the new names receives each update would catch any send site that still uses an old name.